The home-menu start-up test only checks that the five button labels appear somewhere among what `show` lists. It would still pass if text from the closed settings or language popups leaked through, or if the order changed. It should pin exactly the home labels, in order.

Right now the test turns both the expected labels and `Driver.Show()` into hash sets and asserts a superset. That ignores order, duplicates and any extra text lines. The real point is that on arrival at TaleHomeMenu only the home buttons' labels are visible, because the settings and language popups start closed. The superset check cannot catch a popup label showing. So I compare the exact sequence with `Assert.Equal`.

An exact match needs one exclusion. `show` now also lists pictures, as "NAME#N: [texture] at (x, y)", which another test elsewhere matches on. The home screen probably has images, and they are not text labels, so I drop lines containing ": [" and keep everything else. The test should then fail if any popup text appears, if a label goes missing or repeats, or if the button order changes. It still requires the LoadingScene line and no runtime errors.